The `Create` method that turns an SDMX XML document into an `SdmxDataSource` uses terse local names such as `b`, `k`, `bobs` and `item`. They say nothing about what each variable holds, so the parsing loop is hard to follow and review. The names should state their roles. The method's behaviour and output must not change.

`Create` builds a `DataSourceBuilder` from the data source id and reads the first `DataSet` element. For each `Series` child it makes a moniker by extending `sdmxMoniker` with a key built from the series attributes, leaving out the useless ones. It then collects every `Obs` child's `TIME_PERIOD` and `OBS_VALUE` into a `TSDataBuilder` and adds the built series to the data source builder. The logic is fine. The trouble is readability. `b` and `bobs` are both builders but look unrelated. `k` is really a series identifier, not a plain key. `item` hides the fact that each node is an observation.

I'm only renaming locals, following the pattern the types suggest: `dsb` for the data source builder, `tsb` for the time series builder, `sid` for the series moniker, and `obs` for each observation node. Because these are method-local, no other code depends on them and nothing else needs updating. The existing comments stay accurate: only the first `DataSet` is read, and an `Obs` missing either attribute still throws a `NullReferenceException`. I'm not fixing those behaviours here, to keep this change strictly cosmetic. An existing test that parses a sample document, if there is one, should give identical series keys and values before and after the rename.